The storefront browsing tests carry private copies of helpers that the other site-driven test classes also need. One finds a postback target by control ID and optional argument in the page's __doPostBack calls. The other finds the project folder by walking up from the test binaries until it reaches web/App_Data. The admin test classes repeat the same kind of helpers in their own forms, so the copies drift apart. These test classes should use one shared way to get a page's postback target and the project folder. This keeps the tests short and keeps them consistent with each other.

StorefrontBrowsingTests has a private shared Target function. It HTML-decodes site.Html and matches a __doPostBack call whose first argument ends in a $ followed by the control ID, with the escaped argument as the second value, and returns the captured name. It also has a Log function. Log starts at AppContext.BaseDirectory and walks up parent directories until one contains web/App_Data, then reads web/App_Data/errlog/<name> if that file exists and returns an empty string otherwise. Other test classes need the same things. The admin content tests use a Root() helper for the project folder, and the admin core tests have their own Target(site, …). Each class solving this in its own way is the need.

The other classes are moving to calling these as members of Site and as Db.Folder. Examples are admin.Target("lnkExit"), site.Label(...), site.PostFile(...) and Path.Combine(Db.Folder, "web", ...). So I drop the local Target and call site.Target("llbNext") and site.Target("ThaiRating", "4"). In Log I replace the directory walk with Db.Folder and keep the errlog path and the exists-or-empty fallback as they are. I could keep the helpers in a shared module that takes the site as a parameter. But the page HTML belongs to Site, so a method on it reads better. The project root is the same for the whole run, so one shared value on Db is simpler than repeating the walk per call.

The shared Target must keep the current behaviour. It decodes entities before matching, treats the ID as ending a $-separated name, escapes the argument, and defaults the argument to empty. The rating post still needs __EVENTARGUMENT "4" in the form as well as in the target lookup. The walk fails with an error on a null Parent if no web/App_Data exists above the binaries. Db.Folder should probably fail clearly in that case instead, which still needs a look.

No new test is needed. The existing paging test must still move from two products, with "1-2 из 3" on the first page, to a single different product on the next page. The rating test must still set Ratio to 4 with one Ratio row for admin. If the shared Target or Db.Folder resolved differently, those checks and the log reads would fail.